Modbus register reads and related device checks in the workstation code use bare numbers: a function code of 3, model type 0, a control message code of 10, and so on. That makes the intent hard to read and easy to get wrong. The literals should become named, self-describing values, with no change in behaviour.

In the core, the call to ModbusHelper.Instance.ReadRegisters passes a literal 3 as the function code, together with addr, a start of 0, a count of 2, the timeout and ref res. A reader has to know that 3 means "read holding registers". Elsewhere the same habit shows up as ModelType == 0, MeasuringRange <= 4, Code = 10 and a hard-coded 980 width. I want to replace the 3 with CORE_MBFUNC_CODE.MBC_READ_REGISTER. That is an enum-style name in the same spirit as ERROR_CODE_E, which the surrounding code already uses.

The main risk is a mismatch between the name and the number. MBC_READ_REGISTER has to equal 3, or the wire request changes. It also has to fit whatever parameter type ReadRegisters declares. If that parameter is a plain integer, it probably needs a cast or a signature change, and I should check that. The remaining arguments and the success check stay as they are. A test should confirm that the request frame still carries function code 3 and reads two registers from offset 0.